Some local variables in the joystick code have names that say the wrong thing. In the touch-down handler, the result of ScreenToWorldPoint is named as if it were a screen position. In SetThumbPos, the thumb's clamped local position is called `normalize`. In the rect-containment helper, the names `hw`, `hh`, `v1` and `v2` are cryptic. Please rename these so each name says what the value is, without changing any behaviour. Misleading names make the input and clamping logic harder to check and easy to misread.

In the onDown listener, the code converts Input.mousePosition through m_pUICam.ScreenToWorldPoint, sets its z to m_vPrimPos.z, and stores it in a variable called `screenPos`. The value is in world space, so `worldPos` is the honest name. It also matches the parameter name SetThumbPos already uses. That variable is only assigned inside the lambda, and nothing in the handler reads it before m_bIsDrag is set. I am not touching that here, only the name.

SetThumbPos sets the world position and then reads back m_pThumb.localPosition and zeroes z. If the length exceeds m_fRadius, it scales the vector to m_fRadius via normalized, and it writes the vector back either way. Calling that vector `normalize` suggests it is always unit length, which is wrong. It is only rescaled past the radius. `localPos` describes it correctly.

In PointInRect(Vector2, Rect), `hw` and `hh` are the half width and half height. `v1` and `v2` are rect.position offset by minus and plus those halves. They go straight into the overload whose parameters are already named bottomLeft and topRight, so I reuse those names. The helper treats rect.position as the centre. The rename keeps that as it is.

This is purely a rename of locals in each method, with no field, signature or expression changes. Callers are unaffected. No test needs to change. Any existing check of thumb clamping at, below and above m_fRadius, and of point-in-rect edges, should give identical results.